The billing plan row objects read from the database carry the document side as a raw short and the state as a raw byte. Callers have to know what magic numbers mean. These fields should be typed so that side and state are explicit and checked by the compiler.

Today this DBO for billing plan rows exposes Side as a short and State as a byte. Every consumer in the business layer then compares or converts those raw numbers against its own idea of Due/Have and of document status. The domain model already works with DocumentSideEnum, and the new FkDokStatus enum, backed by byte, gives the state a name. The sibling DBO that also has a short Side is getting the same treatment.

I'll retype the properties to DocumentSideEnum and FkDokStatus rather than add converter helpers. The mapper then materializes the enums straight from the columns. That only works if the underlying types line up. FkDokStatus is declared as byte, which matches. I still need to check that DocumentSideEnum's underlying type and values match what the Side column stores. Code that assigned or compared the old numeric fields needs updating. A test should read rows with known side and state values and assert the resulting enum members.